Plan mode's keys are hard-wired. The Keys section of the config lets players rebind things like the River tool, and the bar caption shows the new key. But pressing it does nothing: the digit still picks the tool. Undo, redo, the overlay toggle, select-all, knot delete, width and level nudges, apply, and the E/Q glide all ignore the config too. Players who rebind a plan-mode key to avoid a clash with the game or another mod should find that the new key works and the old one stops working, so what the bar shows matches what happens.

Today `HandleGlobalKeys` reads `Input` directly. Ctrl+Z undoes, or redoes when Shift is held. Ctrl+Y redoes. Tab cycles the overlay. Alpha1–3 or Keypad1–3 pick Select, River and Lake shore, but are skipped when Ctrl is down. `HandleSelectKeys` does the same for Ctrl+A, Backspace/Delete, minus/equals, PageUp/PageDown and Enter, and the glide input reads E and Q. So the configured shortcuts only reach the captions. The current test reflects this. It rebinds RiverTool to F2 and checks that "F2" appears on the bar, then clicks the River button instead of pressing F2, because pressing F2 would not pick the tool.

I want each of these actions to go through one place that reads its configured shortcut, with a pressed check for the one-shot keys and a held check for the glide. The alternative the code hints at is patching the few keys the captions mention, but that would leave half the bindings fixed. The Shift+Ctrl+Z redo variant goes away, so redo depends only on its own binding; I should check what the Redo default is. The tool keys still have to stay off Ctrl chords, or Ctrl plus a digit would switch tools under another binding. The modifier check inside the binding has to handle that, and the comment should say so.

The test should show the binding is actually used, not just displayed. With RiverTool on F2 and Undo on Alt+U: pressing 2 should leave the Select tool ("Nothing selected"). F2 should pick River, and a click should give "Drawing · 1 knot". Ctrl+Z should then leave the knot alone, and Alt+U should bring it to 0 knots. The old "Nothing to undo" check no longer fits that sequence. The `finally` block must restore both entries, Alpha2 and Ctrl+Z, so later tests see the defaults.